Several places each run their own parameterized SQL query, repeating the same connection, parameter and data-adapter code. For example, the shop-program class and the shop-selection form each do it themselves. We want one shared way to run a parameterized query and get its result table back. Callers should stop duplicating this plumbing.

Right now ClsShopProg has a private shared Query helper. It opens a SqlConnection from S.ConnString, adds each dictionary entry with AddWithValue, and fills a DataTable through a SqlDataAdapter. FrmSelectShop_Load writes the same steps out inline for its shop list. CLS_Data is the natural home for this, since callers already go through Data for UpsertCommand. I'm adding GetParamData there, taking the SQL and a Dictionary(Of String, Object), with the same body as Query. Unlike the older try-wrapped functions in this class, it does not catch errors; a failure throws to the caller.

ClsShopProg's constructor then calls Data.GetParamData for both the select and the insert-then-select batch. Its Query function goes away. FrmSelectShop builds a one-entry dictionary for @CompanyID, and its SqlClient import is no longer needed. Other inline copies may exist and still need a look. A test should confirm that a parameterized select returns the expected rows and that the insert batch returns the new row.